The MSX video packer misbehaves on some inputs. An audio file shorter than 32 KB makes the tool hang instead of finishing. Screen 2 input with the wrong image size gets through unless both the width and the height are wrong. Short audio files should load whatever data they hold. Screen 2 should reject any image that is not exactly 256×192.

ReadBuffer loops on FileStream.Read until rem reaches zero. It never checks for a zero-byte return, so at end of file rem stops shrinking and the loop spins forever. The audio preload asks for 0x8000 bytes regardless of file length, and its comment says the file must hold at least that much. Any shorter file therefore hangs the tool. One fix would be to clamp the requested length to the file size at each call site. Breaking out of the loop on a zero-byte read is simpler and covers every caller at once. Then I only have to update the ReadBuffer summary and the preload comment, which describe the old requirement. With a short file the unread tail of audioBuffer stays zero. Also, audioSizeCounter = fileSize-32768 goes negative, so I still need to check how the later chunk logic treats that value.

The screen 2 geometry check uses && between x_size != 256 and y_size != 192. It only errors when both dimensions are off, so 256×100 or 320×192 passes. Changing it to || rejects any mismatch. Tests should cover three things: an audio file shorter than 32 KB completes instead of hanging; 256×192 is accepted for screen 2; and an input wrong in just one dimension exits with code 4.